DataSourceBuilderViewModel has no way to signal that work is in progress. The view cannot show a busy indicator while data sources are being built, so users get no feedback during slow loads. Give the view model a bindable busy state. Also drop the using directives it no longer needs.

DataSourceBuilderViewModel derives from MvvmLight's ViewModelBase and implements IFocusSearchBoxCallback. It has no property that tells the view an operation is running. Other view models in the wizards are getting the same treatment: FieldNode, ManualJoinViewModel and EntityNode each gain an IsBusy with a backing field that goes through Set, so it raises PropertyChanged. I'll follow that same pattern here, not invent a different mechanism such as a counter or a command-level flag, so that views can bind the same way everywhere. Set only notifies when the value actually changes, so setting it twice in a row is harmless.

I also remove the usings for Client.Shared.Controls and Client.Shared.Observe. I believe nothing in the file uses them, but the build has to confirm that. Whatever code runs async work still needs to set IsBusy and reset it, ideally in a finally block so that errors don't leave it stuck at true. A test should check that changing IsBusy raises PropertyChanged for "IsBusy".